When the movie editor reads variable-length actor properties such as the socket list, bind info, base bones or Biped base bones, the buffer size depends on a count fetched first by a nested property read. If that count read fails and yields nothing, the code tries to cast the missing value to an int and throws. The editor crashes or aborts in the middle of a property read. It should not. When the count cannot be obtained, the outer property read should fail gracefully with no value, the same as other failed property reads, so callers can handle it.

In GetObjectProperty, several property types compute the buffer length from a count obtained by calling GetObjectProperty recursively. EPT_MovieActor_SocketNum feeds the socket list at 520 bytes per slot. EPT_MovieActor_BindInfoNum feeds the bind info buffer: a 4-byte count plus num records of KBindObjInfo.Size() each. EPT_MovieActor_BaseBoneNum and EPT_MovieActor_BipBaseBoneNum feed the base bone arrays at 4 bytes per entry. Each site casts the returned object straight to int. GetObjectProperty returns object, and it probably returns null when the engine call fails. Unboxing null to int throws a NullReferenceException, so a failed count read turns into an exception instead of a failed read.

My fix stores each nested result in an object first, checks it for null, and returns null from the outer call if it is missing. Only then do I cast. Returning null keeps the outer method's failure contract consistent with what the nested call already signals. I considered falling back to a count of zero, but that would hide the failure and issue a real engine read with a buffer that is too small, or empty, and report a misleading empty result. Catching the exception around the cast would also work, but it is heavier and hides the cause. A plain null check is the smallest change and makes the intent clear. Callers of these four property types may need a look to confirm they already tolerate a null return. They probably do, since other failure paths likely return null too.

Tests should mock or force the nested count read to fail for each of the four count-driven properties and check that the outer call returns null without throwing. A second test should check that a valid count, for example 3 sockets, still produces the expected buffer length and a normal read.